When the cash register is enabled but its service can't be reached, the register login during sign-in and during the GENEL AYARLAR save fails badly. That happens when the Paycell service is down, for example. It should be treated as a failed login: show the usual error and let the sign-in or save continue.

CashRegisterLogin builds a login model from UserInfo and calls CashRegisterManager.Instance.Login, then checks loginResponse.Message. If the message is non-empty, it shows an error. The sign-in or save continues either way. When the service is unreachable, Login probably returns null instead of a response that carries a message. Reading .Message then throws, so the user gets a crash instead of the error box.

I want a null answer to take the same path as any other failure. The simplest way is to coalesce the null into a LoginResponse whose Message is "Cihaza ulaşılamadı.". The existing check then shows it exactly like a reported error. A separate null branch would duplicate the error display, so I avoid it. A test should set up a Paycell register pointing at a closed port and reset the manager's cached instance. It should then sign in and assert that exactly one message box appears and the sign-in completes.